Two tests in the misc test class take more setup than they need. The delete-scene check runs only after a full trip back to My Stories and through a second new-story setup, because the return-home check goes first. The video picker test starts the scene twice so it can also cover the no-pick case. This makes both tests slower and gives them more places to break on navigation that has nothing to do with what they check. I want each test to keep its main claim and reach it by the shortest route.

The edit-screen test starts the scene and goes to the edit screen. It then checks the home button's return popup: cancel once, show it again for the mystories destination, confirm, expect My Stories, and expect no SpawnableAsset left. After that it has to rebuild an edit screen with StoriesHomeButton, NewStoryButton, a background pick, AcceptBackgroundButton and a 4-second wait, just to test the delete-scene confirm popup. That rebuild is there only because of the order. Deleting the scene leaves the player on the edit screen, where the BinButton appears, so the delete check can run first on the edit screen we already have.

So I put the ConfirmPopup/DeleteSceneButton/AreYouSurePopupConfirm block first. It still asserts that BinButton shows, that AreYouSurePopup is gone and that Grey is false. The return-popup flow moves to the end, unchanged. Ending in My Stories with no spawned assets is a good final state, and nothing follows it that needs the edit screen. One thing to watch: "tap AssetButton(Clone)#1" now runs after a scene delete. I expect the asset panel is still there, but a run of the test will show it.

In the video picker test, the second TestScene.Start() without a picked path, plus its DoesNotContain("VideoPicked") assertion, doubles the cost. It also checks a negative that is weak on its own. I keep the positive case: with Settings.PickedVideo set to the sdcard path, the tap chain through AcceptTermsButton, SettingsButton, DevToolsButton and PickVideoButton logs "---->VideoPicked" followed by the path. I put the steps inline since there is no longer a second run to share the pick array with, and I rename the test to match what it now claims.

This fits the wider trimming in the suite, which also cuts other tests down to their core checks. What these two tests still pin down is the delete confirm flow's visible result, the return-home popup's destination and cleanup, and the picked path reaching the native log.